When a gang has only one race, the race menu's map lays out its single point wrongly: the spacing calculation divides by zero, so the point lands somewhere meaningless. A one-race crew should show its point at the start of the map, like any other crew's first point.

In RaceMenuManager the points are spaced by ringPointerStep, which is the panel width minus 400 divided by gang.races.Length-1, with a floor of 250. With a single race that divisor is zero. Float division gives infinity or NaN, depending on the width. Mathf.Max then returns infinity, or 250 when the quotient is NaN or negative infinity. When it is infinity, the position of the first point (i = 0) is computed from 0 times that step, and 0 times infinity is NaN. That is probably why the point ends up off the map. The fix I want is to clamp the divisor to at least 1 with Mathf.Max, so the step stays finite. Index 0 then contributes nothing, and the single point sits at the base offset. An explicit branch for the one-race case would also work, but clamping keeps the single formula and the existing comment accurate.

The multiplayer rematch flag change in MultiplayerConnection is unrelated to this. In the race menu test I call UpdateGangRaces with a Gangs holding just the first race of gangsRaces[0] and wait briefly. I then assert that the first point's anchored x is 200, which I expect to be the start offset.